The SAIK person-permission dialogs (add employee timezone, add key permission) should keep compiling and working as SAIK support is wired further into the client. Their short references to the shared base view model and item type stop resolving to the intended classes.

AddSaikEmployeeTimezoneViewModel sits in Calsavex.NIS.Client.Permissions.Saik.SaikPersonPermissions. It refers to its base class and item type with the partial name SaikPermissions.AddSaikPermisionViewModel and SaikPermissions.AddSaikObjectPermission. C# resolves that first segment by searching outward through the enclosing namespaces. As SAIK names spread through the client (for example, elsewhere the main window now imports Calsavex.NIS.Common.Saik and Calsavex.NIS.Client.Devices.SAIK), "SaikPermissions" is probably no longer certain to land on Calsavex.NIS.Client.Permissions.Saik.SaikPermissions. The exact conflicting name still needs a look. I'd rather not add a using alias or write the full global path. Prefixing with Saik. is enough: Saik resolves through the enclosing Calsavex.NIS.Client.Permissions namespace, so it pins the intended namespace and stays short.

The same fix goes into AddSaikKeyPermissionViewModel, which uses the identical pattern. Behaviour should not change. The timezone dialog should still offer only timezones whose OnlyForKey equals keyZones and whose TimezoneId isn't already among the current SaikPermissionTimezone entries. The key dialog should still exclude keys already granted. A test should pin down both filters.